The main scene that the test fixture builds is missing the social views and several screens. It has no clan screen, no party bar, no friend menu, no clan or friend notification boxes, no add-friend panel, no avatar selection screen, no review popup and no tutorial screen. Each test that needs one of these builds a private copy and joins it to the GUI by hand. That copying drifts from how the game wires things up. The scene should hold these views the way the game does, so tests can find them in the scene. The stub server should also answer the clan-invitation and friends/party requests that start-up now sends.

Right now MainScene builds the root, the friend screen, the shop list and the robot shop model, then attaches MainContext. Serve stubs the web-service operations for a player with nothing pending. The social and screen tests make their own GameObjects for the clan view, friend screen, avatar selection, review popup and tutorial screen. They push those objects through GuiComponentFactory, SocialScreensBinder or container.Inject themselves. Each test rebuilds a slightly different hierarchy, and none of them matches the scene the composition root actually walks.

The composition root already injects every MonoBehaviour under the context and hands the context to SocialScreensBinder. It is also gaining a pass that hands each ConfirmationDialogView, GenericPopupMenuView, NotificationsBoxView, EditableTextFieldView and AddFriendView to its receiver. For that pass to do anything in tests, those views have to exist in the scene before MainContext is added. So I'm adding two builders, SocialViews and Screens, and calling them before MainContext.

SocialViews builds several pieces:
- The clan view, with its five buttons, the members, requests and invitations lists, the avatar, an editable description, a Clan popup, and a closed confirmation dialog with confirm and cancel buttons.
- The party bar, with one slot at PositionIndex 1 that has avatar, name, plus, pending, ready, leader and frame; a Party popup; and a closed invite panel.
- The friend screen, closed, with a Friend popup carrying a confirm button.
- Clan and friend notification boxes, each with a list.
- The add-friend panel, whose fields point at widget objects.

The member rows need ViewMemberClicked, MemberActions and InviteToParty buttons. To support that, List takes params button names and adds them to the row template, the same way the test helper did. Every existing caller passes no names and keeps today's behaviour. Popup is a small helper so that each menu type gets a closed GenericPopupMenuView with an inactive button-and-label item template. Widget saves repeating AddComponent and gameObject.

Screens builds the avatar selection screen the way ScreenTests built it: presets, custom button, premium variants, preview, upload, buy-premium and the file browser. It also adds a closed review popup and a closed tutorial screen with a PlayMakerFSM and a dialog label. I could have kept these as test-side builders and just injected them. But then the start-up join pass and the binder would never see them, and tests would keep checking a wiring the game never does. Putting them in the scene means a test only has to look them up, with GetComponentInChildren including inactive objects.

Order and active state matter. Popups, dialogs and item templates are deactivated after their children are built, so lookups must include inactive objects. The clan view's buttons still have to be joined as GUI components. The social test does that once per main context using transform.Find on these exact names, so the names in the scene must match theirs: "ConfirmationDialog", "ConfirmLeaveClanButton", "CancelLeaveClanButton" and the five clan buttons. Once these views exist, start-up probably sends more requests. The stub server has to answer operation 180 with an empty string array under key 1, and operation 164 with empty arrays under keys 2, 4, 5 and 6, so that the player has no invitations, friends or party. The Serve comment should say so.

Tests should check that a scene-found YourClanView shows members and requests and that leaving the clan goes through the confirmation dialog. They should check that the avatar screen found in the scene still lets only premium players upload, that the tutorial and review popups work from their scene instances, and that start-up with the new views doesn't stall on an unanswered operation.